The player's energy bar in the HUD keeps the screen size it saw when the HUD was created. After a resize or a rotation it is drawn in the wrong place and at the wrong size. It should follow the current screen dimensions every time it is drawn.

Right now the PlayerHud constructor sets playerEnergy and also copies Screen.width and Screen.height into sw and sh. The drawing code then sizes the bar group from those cached values: sw/3*2 for x, sh/100 for y, sw/3 for width and sh/20 for height. Nothing refreshes them, so any later change in resolution or orientation leaves the bar laid out for the old screen. Reading Screen values in a constructor of a MonoBehaviour is also doubtful in general. The simplest fix is to read both values at the top of the drawing method, just before BeginGroup, and to drop them from the constructor. I keep the sw and sh fields rather than inlining Screen.width everywhere, because the rest of the method uses them repeatedly and the integer-division rounding stays exactly as it is.

The same pattern of caching at construction or field initialization exists in GameManager, StartMenuButton and HighScoreScreen, so those get the same per-draw read. A test should change Screen.width between frames and check that the bar's rects are recomputed. For example, the inner bar width should become 0.5*600/3 - 6 after switching to a width of 600. The high-score labels should likewise move to the new dimensions.